In screenEnemy and screenMe, the running ship total is kept in a variable called tmpCount. The name hides what the number means: the total ships in fleets plus planets, returned as the first item of the tuple. Please give it a name that says this, so the helpers read clearly and are easier to maintain. Behaviour must not change.

Both screenEnemy and screenMe walk a fleet list, then a planet list. They add NumShips from each into tmpCount, and add each planet's GrowthRate into totalGrowthRate. Then they return Tuple.Create of the two. The growth-rate total already has a clear name, but the ship total is called tmpCount, which sounds like a short-lived scratch value. In fact it is half of the result. I am renaming it totalShips in both methods so it matches totalGrowthRate and shows that the first tuple item is a ship total.

This is a local rename only. The loops, the order of summing and the return values stay the same, and the method signatures do not change, so callers are not affected. I could also have turned the Tuple into a named struct or merged the two nearly identical methods, but that would touch every caller. That is a bigger change than readability needs. Any test that checks the tuple values for a given game state should pass unchanged.